The OP payment-category schema points the data mapper at a table named OP_CategoriePlata. That name does not match the table the database actually uses, so loading or saving payment categories fails. The mapper should read and write the real EduSal_OPCategoriePlata table.

Today OPCategoriePlataSchema returns "OP_CategoriePlata" from TableName. Its summary comment repeats that name. The mapper builds its SQL from TableName together with the column list, so any query for payment categories names a table that is probably not in the schema anymore. Several nomenclature schemas are being corrected alongside this one, for example Nom_TipUnitate becoming NomTipUnitate. So the cause is stale table names across the mappers, not something specific to OP. The fix is to change the string TableName returns and the doc comment that names the table. Adding an alias or a view on the database side would only hide the mismatch.

The columns themselves, such as OPCategoriePlataComment and Code, are not touched here. Unlike the conducere and scutire schemas, nothing shows them drifting, but their names against the real table still need a look. Any raw SQL or other code that hardcodes "OP_CategoriePlata" also needs a search. A test should pin TableName to "EduSal_OPCategoriePlata" and round-trip one row against the actual database.